The scoring helpers in ConfigStack have names that say nothing about what they do. The method that scores a plan is called ChangeOptions and takes a cutoff named bearingToken. Other helpers are called BatchBuildMenu, SelectWindow and BuildPage, although they compute differences between units or plans, or compare units by main category. Anyone reading the optimiser in this class has to open ConfigStack to learn what each call returns. I want each of these helpers and its cutoff parameter to have a name that states its purpose. Behaviour must stay exactly the same.

This class scores every candidate plan through ConfigStack.ChangeOptions. It does so when it seeds a search tree with the starting DialogOptions, when it adds new candidates in the nested loops, after a scaled copy is recalculated, after JoinMethod, and for each entry in passButtonBooleanToBoolean before InsertDistinct. The method returns a double, which is stored in Penalty. Inside, it builds up a difference and returns early as soon as that value exceeds the second argument. The stoppage and domain terms are added unconditionally after the last early exit. So the name ChangeOptions is wrong: the method changes nothing, it computes a penalty. The name bearingToken hides the fact that the value is a cutoff for early exit.

The fix is a pure rename. ChangeOptions becomes CalcPenalty, and its parameter bearingToken becomes limit. I rename the sibling helpers in the same pass: BatchBuildMenu becomes CalcTEDifference, SelectWindow becomes CalcPlanDifference, and BuildPage becomes CompareByHauptKategorie. These names are taken from what the bodies and doc comments already say: a difference between two TrainingEinheitModel objects, a difference between two DialogOptions, and a comparison by HauptKategorie. I could add wrapper methods with the new names and keep the old ones, but that leaves two names for the same thing, and the old ones would keep spreading. The methods are static and are called directly as ConfigStack members, so I rename them outright and update the callers.

In this class, every ChangeOptions call becomes CalcPenalty with identical arguments. Most pass -10 and this.userData. One call passes modifyLiveSection * 0.05, which is 5 % of the previous round's best score. That expression stays as it is. Some comments name the method directly: the note that -10 matches every other scoring call in the class, and the note about the starting score being kept twice for the 5 % value. Those comments must say CalcPenalty, or they will point at a name that no longer exists. The comment in CalcPenalty itself about the final score exceeding the cutoff must also say limit.

Outside this class, the only other change I know of is UpdateTreeNode, which sorts einheiten with ConfigStack.BuildPage. It becomes einheiten.Sort(ConfigStack.CompareByHauptKategorie). The method-group conversion to a Comparison delegate still works, because the signature is unchanged. I still need to search the project for any other callers of BatchBuildMenu and ConfigStack.SelectWindow and update them. I also have to be careful with the text search: OutlineSettings.SelectWindow is a different method on a different class, and it is used inside CalcPenalty itself. That one must not be touched. A blanket search-and-replace on SelectWindow would break it, so I limit the edit to the ConfigStack qualifier and the declaration.

There are a few edge cases to check. Nothing may depend on these names through reflection or string lookup. The parameter rename from bearingToken to limit could break a caller that uses a named argument such as bearingToken: -10. The calls in this class are all positional, but a project-wide search for that name is cheap. The German comments and the log counter logic are left as they are.

Since nothing about the computation changes, a test should pin the behaviour down rather than the names. Given fixed DialogOptions inputs, CalcPenalty should return the same value the old method returned, both for limit -10 and for a positive limit such as 5 % of a baseline. The result should still be allowed to exceed the limit through the trailing stoppage and domain terms. Sorting einheiten with CompareByHauptKategorie should produce the same order as before, including entries whose HauptKategorie is null. Beyond that, the main check is that the project compiles.